The device list shows only device types, so users have no way to add an input or output group, even though the group-creation handler already exists. A new output group also starts without usable default parameters. Built-in preset lookup should accept every scan key that fits a DSP/amplifier pairing, not just one.

Today the panel loop adds a DeviceType tile for each device name and wires it to DeviceType_DoubleClick. Group_DoubleClick already builds a GroupBase: it sets Type to Intput for Group[0] and Output for Group[1], assigns Ident and raises M_WORK_ADD. Nothing in the panel triggers it, though. I'll add a second loop over Group that creates DeviceType tiles with Group_DoubleClick. Reusing the same tile class keeps the look consistent and avoids a separate menu. In the handler, an output group's template needs default parameters before the message goes out, so the work area gets a filled template. Per the comment I'm adding, the default template holds only the output parts. Input groups stay as they are, and a name matching neither entry still leaves Type at its default.

DspAndDeviceName.GetScanKey now returns string[]. CreateDspd has to take that array and pass it to PresetFilesDspd.GetPresetFileNames, and any other callers probably need the same update. A test should check that a tile appears for both group names, that double-clicking the output one gives an Output group with defaults, and that preset names still resolve.